Several test classes for the 2018 forms each carry their own copy of the same helpers: a fake SQL provider that returns a fixed filing history (fh_form_code, fh_corr, fh_period), and a routine that writes a form to XML as a file or as a database save. The copies have already drifted apart. One counts calls and keeps the last query, another keeps every query, and one writer supports print output while the others do not. The tests should share one version of these helpers, so that fixes and new test needs reach all of them at once.

In this test file there is a private nested Rows class, derived from SqlProvider. It fills a DataTable with the three history columns, answers every ExecuteQuery with those rows, and records LastSql and a Calls counter. There is also a private write(proc, db) helper. It sets IsDatabaseSaveLoad, calls createRes1 with false, resets the flag and loads the stream into an XmlDocument. Other test classes hold near-identical copies. One Rows keeps a Sqls list instead of a counter, and one write takes a print flag and toggles IsPrint.

I'll move both helpers into one static class that all these tests can reach. The shared Rows keeps a Sqls list and exposes LastSql and Calls as properties computed from it, so callers written against either old shape still compile. The shared write takes an optional print parameter that defaults to false, so the two-argument calls behave as before. It sets IsPrint around createRes1 and passes print through. Because write and Rows are static members of that class, a `using static` in each test file keeps the short unqualified names. The open helper here still takes `Rows sql`, and that now binds to the nested public class.

On edge cases: LastSql must be null when nothing has run, which LastOrDefault gives, and Calls must still count every statement. Each test file has to drop its private copies, or the local copy hides the shared one. No new test is needed. The existing tests in these files, which check query counts, the last SQL text and written XML, should pass unchanged, and that confirms the merged helpers behave the same.